The cache-cleanup batch asks the local recycle-or-delete helper whether to delete permanently, but the call reads as a "quiet" switch, which hides what it decides. Cleaned cache folders should still go to the Recycle Bin, where the user can recover them, and that intent should be plain at the call.

The batch loop measures each path with MeasurePathBytesBounded, capped at 15,000 entries and 400 ms. It then calls RecycleOrDeleteLocalPath(full, quiet: false), and on success it increments ok and adds the clamped byte count. The helper's flag is being renamed so its meaning is whether removal is permanent. Because this call passes the flag as a named argument, it will stop compiling once the parameter is renamed. I pass permanent: false, which states that this path recycles rather than hard-deletes. Other callers of the helper probably need the same update, and each one needs a check that false or true still matches what it meant before.

The three file-dialog option constants (FosForceFileSystem, FosAllowMultiSelect, FosPathMustExist) are also going away from this partial. I expect they now live in another partial of StudioService, where keeping both copies would be a duplicate-member error. I still need to confirm that they are defined exactly once and that the picker code resolves them. A test should show that a cache cleanup sends folders to the Recycle Bin and that the reported freed bytes are never negative.